The F9 panel's session details and the diagnostics log line print the network protocol version taken from VoicePacket.ProtocolVersion. That version number now belongs to the voice network. The panel and the log line should show that current value, so diagnostics stay accurate and the UI code still builds.

Right now the UI's DrawDiagnosticsSection shows "Game {0}   net v{1}", and the diagnostic LogInfo writes "net=". Both take the second value from VoicePacket.ProtocolVersion. The version number is moving onto VoiceNetwork as PacketVersion. Whether VoicePacket still exposes ProtocolVersion needs checking. If it stays, the two numbers could drift apart and the panel would report something other than what is actually sent. If it goes, this file stops compiling. So I point both places at VoiceNetwork.PacketVersion and keep everything else around them as it is. The display format, the "[ProxChat][DIAG]" prefix, and the device and capture fields all stay the same.

The MicrophoneCapture, Plugin and VoiceNetwork changes elsewhere are what make this necessary. I still need to confirm that PacketVersion is public and static, and that no other file references VoicePacket.ProtocolVersion. A test should check that the session-details label shows "net v" followed by VoiceNetwork.PacketVersion.